The slider class's summary comment cites an "issue 24" reference that means nothing to anyone reading the source. The comment should describe the slider without pointing at an outside tracker, so the documentation stands on its own. The behaviour and members must stay as they are.

The summary on the slider class in Graphics.Objects lists what it covers: its saved settings (the value's expression in GObjects.Core.cs, minimum, maximum, step, thickness, vertical alignment, brushes), the UniformGrid element holding the Slider as ScriptSlider finds it, and how the value flows to its tag. Partway through, it cites "(issue 24)" as the source of the members. That reference carries no meaning inside the code and goes stale the moment the tracker changes. I drop the parenthetical and let the sentence end in a colon that leads into the list of settings. The rest of the wording stays, including the mentions of GSlider.6.cs and GSlider.2.2.cs.

This is comment-only, so nothing compiles differently and there is no test to write. Other partial files of the slider, and other objects, probably carry similar issue references. Those still need a look so the documentation stays consistent.